When the MDC import (232) runs and there is no ExpiryDays value in the "Backend" config, processing the staged MDC data fails. The file is downloaded and staged, but users never get pushed into PelroRio profiles. A missing ExpiryDays should mean zero days, so the password expiry date is the same as today's change date, and the import should finish end to end.

Right now ProcessMDC's caller builds cStartDate from today, encrypted. It then runs Convert.ToInt32 on whatever GetConfigValue("ExpiryDays", 0, "Backend") returns. The comment assumes a missing setting comes back as null, which converts to 0. The staging-only test does not check processing, which breaks when the setting is absent. Probably GetConfigValue returns an empty string, not null, for a missing key, and Convert.ToInt32("") throws a FormatException. I'll read the value into a string first and treat "" as 0. Anything else still goes through Convert.ToInt32, so a real non-numeric value keeps throwing, as the comment says it should. I'd rather not swallow all parse failures with TryParse, because a mistyped config should stay loud. I'll fix the comment so it says "" instead of null. Whether null can still come back is something to check in GetConfigValue.

The 232 test should now cover processing as well as staging. With no ExpiryDays set, SP_CUD_MDC_UserProfiles_In_PelroRio should be called exactly once. Both @PelroRioPasswordChangeDate and @PelroRioPasswordExpiryDate should equal today's dd-MMM-yyyy date, encrypted with PELRORIO_ENCRYPT_DECRYPT. I'll rename the test to match.